When the server rejects the app-prizes start request (it answers with an errorCode other than "ok"), the client never reports this. Nothing hears about the failure, and a later attempt to finish app prizes can hang. The failure should be reported to listeners, and a retry should then complete normally.

In OnAppPrizesStart, the code clears mAppPrizesWaitingToken only inside the errorCode == "ok" branch. It does this after storing mAppPrizesToken, and then calls FinishAppPrizes if a finish was already queued. On any error response the waiting flag stays set and the handler returns silently. Any pending-finish logic keyed on that flag is probably left stuck. I plan to clear the flag unconditionally at the top of the handler. In the else branch I will dispatch a new AppPrizesFailed event carrying the response data, matching how AppPrizesComplete is exposed on the server. I prefer this to retrying automatically inside the handler, because callers decide what to do next.

The StartTests offer test should pin down the failure-then-success sequence. With the player's appPrizesCount set to 0, calling FinishAppPrizes must raise AppPrizesFailed. After setting it back to 1 and calling FinishAppPrizes again, AppPrizesComplete must fire, MoneyEUR must read "21 EUR", and Offers.Available must turn false.